Players who sign in with a normal game account, not through Steam, get no usable chat, because the chat servers named in the login response are never picked up. Chat should reach those servers and work for every kind of account.

In the login success path, the code stores GameSettings.UnlinkedUserID and the device account IDs. It never touches ChatHandler.ChatSettings, so for this login the chat has no user ID and no server list. The login details carry a "chat_server_list" entry, probably the same shape a Steam login gets. I'll set ChatSettings.UserID to currentUserID, clear ServerList, and build a ChatServerDetails from each dictionary read through SafeRead.ListDictStrObj. Clearing first matters so a second login doesn't stack stale servers. If the key is missing, SafeRead should probably hand back an empty list rather than throw, but that needs a check.

Other work goes with this. RefreshServerList is an empty body right now, so it has to ask each server's status. ChatOpen should stop being forced false on load. StartTests.Start should be internal so a chat test can reuse it. That test runs a stub chat server on a free port, connects, checks user 7 joins the room, and checks a sent line comes back with the name "Player 7".